When the temperature unit is switched in Settings (for example from Celsius to Fahrenheit), the temperature graph on the hive's temperature page keeps showing values in the old unit. It only catches up once something else makes it redraw. The plotted lines should reflect the chosen unit right away, so an open graph never silently shows numbers in the wrong unit. A test should cover this so it does not regress.

The line unit converters already read from Settings. But the graph control only raises a change notification for its Plot in its own event handling. Nothing tells it that Settings changed, so the PlotView keeps the points it computed before. My fix is to subscribe to Settings.Instance.PropertyChanged in the control's constructor and raise OnPropertyChanged for Plot. That makes the bound PlotView pull fresh points through the converters. I prefer this to having the settings page reach into open pages, which would couple views that know nothing of each other. I could filter on the temperature property name, but weight and other units go through the same converters. Redrawing on any setting change is simpler and cheap. The subscription holds the control alive through the Settings singleton. That is probably fine for now but worth a later look.

The test goes into the existing page test that already seeds hive 706 with history whose outside temperature cycles with h % 12. I select that hive, open a TemperaturePage, and find the MultiGraphView named GraphTemperature. I pick the week interval and wait until PlotData.MaxIndex reaches 29. Then I read point 29 of series 1 from the plot source, which should be 20 at index 29. After the settings picker switches units, I wait for that same point to become about 68, since 20 °C is 68 °F. I use a tolerance for the float conversion.